The Nova.Resource code is hard to read because of sloppy local and field names. Examples are `local_file1` and `server_file1` in the asset-map merge, cryptic `ss`/`sk`/`ab`/`rr` in the parsers, and a misspelled `completedUpdaeHandler`. Rename them so the intent is clear, with behavior unchanged.

The merge routine loads the local asset map from filePath1 into `local_file1` and the server map from filePath2 into `server_file1`. It then calls `MergeWith(server_file1, true)` on the local map and saves the result back to filePath1. The trailing "1" suggests a second pair of files that doesn't exist, which is misleading. I'll rename them to `local_file` and `server_file`. Nothing else in the method changes: the load order, the error messages, the merge flag and the save path all stay as they are.

I'm doing the same cleanup in the related files. The line parsers get `lines` and `fields` instead of `ss` and `sk`. In the dependency parser, `ab` and `rr` become `depNames` and `depList`. The reverse lookup's loop variables are swapped so that `bundle` iterates the map's keys and `dep` iterates each bundle's dependencies. The update handler's misspelled field is corrected everywhere it's referenced. These are all private or local names, so callers shouldn't be affected, though a quick search for any reflection or serialization on that field is worth doing. The merge and parsing results should match what they are now, so existing tests on them should still pass.